The grid configuration type `GridView_Atributos` exposes its header and row wrapping options under names containing "Briridor". That word is unclear and does not say what the options do. They should be called `Quebrar_Linha_Header` and `Quebrar_Linha_Row`, so every form configuring a grid reads clearly and consistently.

In this generator form, the `ConfigGrid` setup sets `Quebrar_Briridor_Header` to `DefaultBoolean.True` and `Quebrar_Briridor_Row` to false on a `GridView_Atributos`. The options control whether header text and row text wrap. The term "Briridor" is unclear, so anyone reading a grid setup has to look up what these two properties mean. "Quebrar_Linha" says it directly.

I am renaming the properties on `GridView_Atributos` rather than adding aliases. Keeping both names would leave two spellings for the same setting. That means every caller has to move to the new names together: this form, the many other forms that build the attributes with object initializers, and any place inside `ExtGridView` that reads them. The values stay exactly as they are, including the one caller that sets row wrapping to true. Anything that refers to these properties by string, such as serialized settings, probably needs a look. A clean build with no remaining references to the old names is the main check. The grids should render headers and rows as before.